In frmAfspraak, the code that fills the repeat selector from an existing herhaling copies the parameter into a short local named h and then reads every field through it. The alias adds nothing and makes this mapping harder to read and search. Read the fields directly from herhaling. The end date, the period settings and the weekday flags the selector shows must stay exactly the same.

Right now, when herhaling IsNot Nothing, the form assigns it to a local h. It reads her_EindDatum into ahsHerhaling.EndDate through h. It also builds a RepeatSettings with PerPeriod, Period, EveryNth and the seven weekday flags, all taken from h. The alias is only a shorter name for the same object. Nothing reassigns it, and herhaling is already checked for Nothing just above. A search for herhaling.her_ gives no hits in this block because of that indirection.

I'll drop the local and reference herhaling in the EndDate assignment and in the object initializer. Each property keeps exactly the field it had, including the oddly named OnThuesday, which still takes her_OpDinsdag. The Else branch, which defaults EndDate to one month after start, and the Reocurring flag stay as they are. This is behaviour-neutral, so no callers change. A form test would be worth having: open an appointment with a herhaling, then assert that the selector's end date, period and each weekday flag match the stored values. Such a test would catch any field mixed up during the edit.